A batch of code-analysis warnings across the Unity client is cluttering the warning list and hiding real problems. Throughout the activity box UI, sign-in, Facebook, clue, event and per-event user info code there are redundant conversions, fully qualified names where a namespace is already imported, unused locals and stray empty statements. I'd like these noise warnings cleared so the code reads more simply. Nothing the game does should change: the same values must still go to Firebase, the same scenes must load, and the same screenshots must be taken.

In ActivityBoxUI, the location write wraps `LocationManager.currentLatLong.y` and `.x` in `Convert.ToDouble` before passing them to the `SendingLocationToFireBase` constructor. The AR scene load splits `ArMarkerHandler._ARmarkerLabel` on '-' and then calls `.ToString()` on an element that is already a string. The screenshot call is written as `UnityEngine.ScreenCapture` even though the file can reach `ScreenCapture` without the prefix. None of these change behaviour. They only produce analyzer hints, so the fix is to drop the wrapper, the call or the qualifier.

The one case I check before touching it is the coordinate conversion. Removing `Convert.ToDouble` only compiles if the components convert implicitly to the constructor's parameter type. Lat/long components are probably float or double, and both widen to double without loss, so the value passed is the same. If that type is something else, I keep the conversion. I am not reworking the surrounding logic. The `int.Parse` on the third comma field can still throw, and the scene name still comes from whatever sits before the first '-'. Both stay as they are because this is a noise cleanup, not a behaviour fix.

The same pattern applies in the other files. I remove `.ToString()` on `DataSnapshot.Key` and on `newUser.Email`, and shorten `Firebase.Database.FirebaseDatabase` to `FirebaseDatabase`. I delete the doubled semicolon after `AppInvite`, the unused `DbReference` and `downloadImage` locals, and the redundant `eventSnapshot` alias. In `writeUserEventInfo` I stop building a throwaway copy and write the instance's own `points`, `level` and `dateUpdated` directly. One thing to confirm is that the `DownloadImage` constructor has no side effects the event load relied on. There are no tests for this code, so the checks are that it still compiles and that a quick play-through of a location update, an AR marker launch and a screenshot share behaves as before.